The report-building library no longer compiles against the current RDL and expression libraries, whose APIs were renamed. `Table.AddRow` no longer takes a null argument. The sort-ordering values are now named differently, for example descending and unordered. The expression operator names have changed, `ExternalId` no longer returns a `Field[]`, and `SortExpression` is now ambiguous. Reports such as grouped, charted and tabular ones must build again and produce the same output: the same sort directions, the same grouping behaviour and the same handling of non-column sort keys.

The libraries this code depends on have moved on, and this file still uses the old names. `SetupTwoColumnLayout` builds two single-column inner tables and calls `AddRow(null)` on each. That overload is probably gone in favour of a parameterless `AddRow()`, which adds the same single row. The sort-expression getter maps `SortingGrouping.Orderings.Reverse` to a descending RDL sort. The artificial grouping that loops over parent values passes `Orderings.NoSort`. The enum now probably calls these `Descending` and `Unordered`. I will switch to those names without touching the surrounding logic: descending still yields `RDL2010.SortDirection.Descending`, anything else still yields ascending, and the artificial grouping still asks for no ordering.

The key-expression check is the one that needs the most care. Today it compares `sortingGrouping.KeyExpression.Op` against `SqlExpression.OpName.CH_ApplyServerColumn`. If the op differs, it requires a server expression from the extractor and wraps the key in a `TblServerExprNode`. The comment says this branch is for keys that are not a plain server column. The same file already builds such leaves through `SqlExpression.CustomLeafNode(...)`, so the matching op name is probably `OpName.CustomLeafNode`. I should confirm in the expression library that it is the same operator under a new name. Otherwise the branch would start firing for plain columns and throw the "No LayoutNode can express an RDL Expression" exception. A sibling file makes a parallel change, moving from `OpName.ColumnRef` to `OpName.Path`, which fits a general rename.

`ReferencedTable.ExternalId` was typed as `Field[]` here. Its return type has changed, so I will declare the local with `var` rather than guess at a new concrete type. The loop that follows already casts each element to `DBI_Column`, and the null check before it stays as it is. So a table with no external id still leaves `nameColumn` null, and an empty id still yields no name column. I should check that the new type still allows null, because otherwise the check is dead but harmless.

`SortExpression` now clashes with a type of the same name in another imported namespace. A using-alias pointing it at `Dalsavik.Libraries.RDL2010.SortExpression` resolves any unqualified uses without rewriting them. I prefer that to qualifying every reference. The sibling chart file handles `Size` the same way. Other files need matching fixes, among them the `IntervalSettings` plural names, the `TableRow` constructor taking a cell array, the explicit loop-variable types and the `WhenNull` inference. Further call sites across the project probably need the same renames.

Tests should pin down the following behaviour:
- A descending `SortingGrouping` produces a descending RDL sort, and an ascending one produces ascending.
- The artificial parent-value grouping still emits no sort.
- A key expression that is a plain server-column leaf does not go through the server-expression wrapping, while a computed key without a server expression still throws.
- Reports over tables with and without an external id still pick the same name column.
- The two-column layout still renders a single row on each side.